The product price list page fails when no product catalogue has been cached in settings yet. On a fresh install, or before products are fetched, the page cannot be built. It should instead show just the header row with no product rows. Other pages that read cached merchant lists have the same weakness, and it should be fixed there too.

When the page builds its list, it adds a header row with localized labels. It then reads "Products" from CrossSettings with a null default and passes the result straight to JsonConvert.DeserializeObject. If the key is missing, the deserializer gets a null string and throws, so the page never finishes building. Even if some other stored value deserialized to null, the foreach over categories would fail. I pass an empty string as the default instead. The deserializer probably returns null for that rather than throwing, and I coalesce the result to an empty List<ProductCategory>. I prefer this to wrapping the page in a try/catch, because the header row still renders and the loops stay simple.

The same read-then-deserialize pattern exists for "Merchants" on the other pages, so they get the same treatment. The page that reads "Products" in OnAppearing already branches on a null result, and only its default needs to change. A test should pin down two cases. With no cached products, the model holds just the header row. With a cached catalogue, there is one row per product.